The UBE import rows and their collection manage selection on their own. Each row has its own Selected flag, and the collection has its own SelectAll and SelectedItems. Other selectable objects in the application share common selection behaviour, so this class diverges from them and cannot be handled by generic selection code such as grid checkboxes or select-all actions. The UBE import objects should take part in the same shared selection model as the rest of the application, with consistent behaviour.

Today ImportCalculUbe declares its own `Selected As Boolean` auto-property. ImportCalculUbeCollection inherits `List(Of ImportCalculUbe)` and hand-writes `SelectAll`, which uses ForEach to set Selected to True, and `SelectedItems`, which uses FindAll on Selected. That duplicates what the shared selection types in GallaTor.Objets.Core probably already offer. I will make the item inherit SelectableObject and the collection inherit `SelectableCollection(Of ImportCalculUbe)`, then drop the local members. I prefer this to writing a shared interface beside the List base, because it removes the duplicated code and lets generic UI code treat these objects like the other selectable types.

The base collection may not be a List, so `AddRange` may not be available. `NewInstance(items)` will therefore add items one by one, in the same order. `NombreTotalSelectionne` and any other code that calls `FindAll`, `ForEach` or List-specific members needs a look, to confirm that the base still exposes them or that `SelectedItems` keeps a compatible type. Callers that expect `SelectedItems` to be a `List(Of ImportCalculUbe)` also need checking. A test should check three things: a new item starts unselected; SelectAll marks every item; and SelectedItems and NombreTotalSelectionne return exactly the selected subset after partial selection, including when the collection is empty.